The big video preview control still runs on the third-party media player wrapper and its own opened and click event types. The rest of the preview code now uses the standard WPF media and routed events, and previews are built from a fully recovered temporary file. This control also keeps an old watch for partially recovered files. That watch compares playback time against a byte size, shows a notice, and can delete the previewed file on unload. The control should play, seek, stop and close through the standard player, the same way the other preview controls do.

Right now this control goes through `media.MediaPlayer` for almost everything. That covers `Stop`, `Open`, `Close`, `Position`, `NaturalDuration`, `PositionChangedTaskStop` and `IsShowingBackGroundImage`. `OnMediaOpened` takes the wrapper's `MediaOpenedEventArgs`, and the play and audio toggles are handled as `MouseButtonEventArgs`. `OnLoaded` splits on `PreviewFile.PreviewStatus`. A completed file gets a relative URI. Any other file gets a `PositionChanged` handler that waits 200 ms and then compares `args.Position.TotalMilliseconds * 10000 + SizeTolerance` against `PreviewFile.RestoredSize`. If that passes, it closes the player, hides the toggle and adds a translated `TextBlock` to the content panel. `OnUnloaded` repeats that comparison using `Position.Ticks` and calls `File.Delete` on the source path.

The cause is that the preview pipeline has moved on. The sibling control now recovers the file through a helper into a temporary file, and it marks the preview failed when there are no bytes. The other preview controls now take `RoutedEventArgs` for media opened. This control is the one left on the wrapper API. Its partial-file watch also never made sense: it compares a time in ticks against a size in bytes, so the moment it fires has no real link to how much of the file was recovered. Since the preview now gets the whole recovered file, I am dropping the watch entirely instead of trying to fix its units.

I could keep the wrapper alive just for this control, but that would keep the language interface and the push namespace as dependencies for one file. I would rather map each call onto the standard element:
- `media.Stop()` and `media.Close()` replace the wrapper's stop, close and position-task stop.
- `media.Position` and `media.NaturalDuration` replace the wrapper's position and duration.
- Reopening after a failed duration read means assigning `media.Source = new Uri(Source)` again.
- `OnLoaded` just sets `media.Source = new Uri(Source)`.

With the last one, the relative-URI branch for completed files goes away, and the background-image flag goes with it.

Some edge cases need care. Reading `NaturalDuration.TimeSpan` still throws when there is no time span, and the existing catch still stops the player and resets the source. I am keeping that behaviour. `OnSourceChanged` used to stop only the position task. It now stops playback, then resets `playTB` to unchecked and visible. `SliderValueChanged` still seeks only when the value differs from the current position. On unload I stop and close, and the file is no longer deleted here. The dialogs already treat the preview path as a temporary copy, so whoever creates that copy probably needs to clean it up. I still need to check where that cleanup happens.

Other things have to change alongside this. The XAML probably needs the standard media element. It also needs the opened handler wired to the routed event, and the toggles wired to `Click` instead of a mouse-button event. The standard element only honours manual `Stop`, `Play` and `Close` when its loaded behaviour is manual, so I need to check that setting too. `OnStop` keeps its `KeywordRoutedEventArgs` signature, and `TS.MvvmLight.Common.Controls` stays imported for it. The `SizeTolerance` and `RestoredSize` uses disappear from this file, so I should check whether anything else still reads them.

A test should pin down these behaviours:
- Loading sets an absolute source URI.
- A source change leaves the toggle unchecked and visible.
- A duration with no time span leads to a stop followed by the same source being reassigned.
- The slider does not seek when the value equals the current position.
- Unloading stops and closes the player and leaves the previewed file on disk.